Visor3DActivity exposes read-only getters for camera distance, turns, pose and the female flag. PopupScript exposes an IsOpen getter. None of these seem to be used. They widen the public surface and add maintenance noise. Remove these unused read-only accessors so each class exposes only what callers actually need.

Visor3DActivity has five read-only properties over its private state: distance, TurnX, TurnY, Pose and IsFemale. They return currentDistance, turnX, turnY, pose and isFemale. PopupScript's IsOpen just returns gameObject.activeSelf. These look like accessors that were added speculatively or left behind when callers went away. Keeping them means documenting and preserving state that nothing outside the class should depend on. I'm deleting them outright rather than marking them obsolete, because an obsolete marker only makes sense if something still references them.

The backing fields themselves stay. The rest of the class probably still uses them internally, and IsAddShown keeps its getter and setter. Before removing anything, I need to search the whole project for references to each property name, including inspector bindings and any reflection- or string-based lookups. If something does reference them, the build should fail or a binding should break. A clean build plus a quick run that opens the 3D viewer and a popup is the check I want to rely on.